The Tonaudiometrie page still sits in the old daldeRa namespace. It also imports namespaces and libraries the project no longer uses, such as Revoloud.Core, HelperLibrary_SIS_USBControl and CalvaNorFacadeBase. The page should build as part of smartALF, in line with the rest of the renamed codebase.

Right now the code-behind for TonaudiometriePage.xaml declares namespace daldeRa. It pulls in daldeRa.pages.settings, daldeRa.Helpers, daldeRa.Revoloud, daldeRa.MIBELIXSteps.Step5_Tonaudiometry, daldeRa.CustomUserControl, daldeRa.AppGlobal.json and daldeRa.Global.json. It also imports the external HelperLibrary_SIS_USBControl, CalvaNorFacadeBase.SourceDataModel, Revoloud.Core and Revoloud.Mode1. The rest of the project now lives under smartALF, so these references no longer resolve. I'm moving the file to namespace smartALF and dropping those usings, keeping only the System, Microsoft.Win32 and NAudio imports.

The partial class has to match the x:Class in the XAML, so that probably needs the same rename, and I still need to check it. Other files hit the ambiguity between Properties.Settings and Helpers.Settings and resolved it with aliases, and the same could happen here. Any types this page used from the removed namespaces still need a look to see whether they now come from smartALF namespaces. The real test is that the project compiles and the page loads.